The map screen's waypoint feature has no test coverage. A player can place a waypoint at the map cursor and later remove it after confirming a popup, but nothing checks this flow end to end. We want a test in the equipment/gameplay test class that builds a working menu map view and runs both steps. Placing twice must still leave exactly one waypoint, sitting at the cursor's world position with its icon under the map's marker container. Confirming removal must clear both the marker and its icon, and nothing from the map code should appear in the error log.

The test class already covers gameplay pieces such as player stamina by booting a level, running frames through Boot.Frames, and checking the captured log for stack traces from the code under test. The map waypoint flow has nothing like that. MapViewController offers PlaceWayPoint and RemoveWayPoint. Removal goes through a TSPopup confirmation. MapManager keeps a list called mapMarkers, and each entry links an owner, which has a MarkerType such as "map_waypoint", to a menuMapIcon. A regression anywhere in that chain would go unnoticed.

The hard part is building a scene for MapViewController that is realistic enough to exercise it. Its serialized fields need to be filled: scrollRect, viewport, cursor, mapMarkersContainer, mapFieldStatsViewController and textMarkerTitle. I plan to create the view GameObject inactive, set those fields with SceneBuilders.Set, and only then activate it, so that its Awake/OnEnable logic probably sees a complete setup. MapManager also needs a menuMapIconPrefab. I'll build that from SceneBuilders.Prefab<MapIcon>, give it a RectTransform, and set its private rectTransform and image fields. The popup handler needs a TSPopupStandardView set on its view field so that ButtonPressed(0) can confirm.

Many UI objects here need a RectTransform of a given size under a parent, so I'll add a small generic helper named Rect<T>. It creates the GameObject, adds a RectTransform with the requested size, and sets the parent. It then returns either that RectTransform, when T is RectTransform, or a newly added component. This is needed because AddComponent<RectTransform> cannot be called twice. The test uses UnityEngine.UI and TMPro types and FENRIREX for the game types, so those usings are required.

The geometry has to give answers I can predict. The viewport is 1000 wide, the content is 2000 by 2000, and the cursor sits centred. Under the test's assumption that this content maps to a 2000 m square world, the cursor is at the middle of the map. A waypoint placed there should therefore end up at world Vector3.zero, with its icon's anchoredPosition at Vector2.zero. If the projection were off by half a viewport or an axis were flipped, these assertions would catch it.

For edge cases, I'll call PlaceWayPoint twice in a row and assert that only a single "map_waypoint" entry exists. That pins down the rule of one waypoint at a time rather than letting copies pile up. For removal, I'll check that TSPopup.IsShowingPopup() is true before confirming, so the test proves removal waits for the popup. After confirming, the marker must be gone from mapMarkers. The icon must be destroyed as well. I'll check that with `== null` rather than Assert.Null because Unity overrides equality for destroyed objects.

Finally, as the stamina test does, I'll assert the log contains no "at Map" frames. That covers exceptions from MapManager, MapViewController or MapIcon that Unity would otherwise swallow during frame updates. I'll also assert that the icon's parent is the scroll content, which confirms icons are placed in the configured markers container. No production code should need to change for this.